Level layouts now place plants, marked '*' as things that stand in a cell but block nothing. The text picture of a level draws such a cell as the generic '?' occupier. Plants should show as '*', so the picture matches the layout notation and plants can be told apart from unknown occupiers.

Right now, Cell in Picture checks each object in a cell in a fixed order. Bird, box, fruit, spike, goal, portal, slot and StaticOccupier each get their own character and rank. Anything else that has an IOccupier falls through to '?' with rank 1. A plant is placed with a StaticTransparentOccupier, so it lands on that fallback. I'll add a branch for StaticTransparentOccupier that draws '*' at rank 1, placed just before the IOccupier catch-all. It has to go after the StaticOccupier check. Whether StaticTransparentOccupier derives from StaticOccupier still needs a look; if it does, that earlier check would catch it and draw '#'. Rank 1 keeps the plant below everything in the cell but other occupiers, so a bird or fruit on a plant still wins. I'll update the summary's ranking text as well.

A test should pin down two things. A layout cell marked '*' comes back as '*' in the picture, for example the right-hand cells in Start_02 and Start_03. An unknown IOccupier still shows as '?'.